The menu script, like several others in the project, has accumulated redundant calls and clutter. It fetches an Image from something that probably already is one, and it wraps a plain string in needless parentheses. This makes the theme and theme-time highlighting code harder to read. The code should be tidied so it does the same thing more directly. Selection colours, shown panels and the sign-in label must behave exactly as they do now.

In MenuManager, the theme and theme-time selection loops walk Icon_Themes and Icon_ThemeTime. They tint the entry at Count_Theme - 1 or Count_ThemeTime - 1 with Color_Sel and every other entry white. They also toggle the matching Icon_ThemesShow or Icon_ThemeTimeShow object. Each tint goes through GetComponent<Image>() first. If these arrays already hold Image references, that lookup just returns the same component, so it costs a call and adds noise. I need to confirm the declared element type before I drop the lookup. If the arrays hold GameObjects, the declarations would have to change and the inspector references be reassigned. Separately, the sign-in label sets "Sign In" wrapped in pointless parentheses.

This matches the other cleanup going on in this pass: needless .gameObject and .transform hops and (float) casts are being removed. So I keep the edit purely mechanical. The selection logic, the index bounds and the colours stay the same. The check afterwards is simply that the script compiles and that picking a theme or theme time still highlights exactly one icon and shows its panel.